Some local variable names in the data-loading code are misleading or misspelled. In both caching routines the flag that records whether a previous fetch timestamp exists carries a stray leading "t". In the punch-library loader, the cached payload is named as if it were zip data, yet it is plain JSON. A similar misspelling appears in the photo upload code. These names slow down anyone reading the cache logic and invite wrong assumptions about the data format. The wanted outcome is clear, accurate names, with behaviour exactly as it is today.

Both loaders follow the same pattern. Each asks the server for "最后更新时间" and checks whether localStorage holds a corp-scoped last-get key: "lastget" in the first routine, "punchlastget" in the second. If that key exists, libchange is set when the stored time is earlier than the server's last change time. When the key is missing or libchange is true, the loader fetches fresh data, stores it and updates the timestamp. Otherwise it reads the cached string. The flag for the key check is called thaslastget in both places. The leading "t" means nothing and makes the name look like a typo of "has last get", so I'll drop it in both routines.

In the punch routine the cached string is called dzip, but a comment already says the string is plain JSON, not gzip. It goes straight into gr.gdata.JsonDeserialize as a Dictionary<string, byte[]>. Calling it json removes the contradiction between the name and the comment. I'm leaving dzip alone in the first routine. Its later use isn't part of what I'm touching, and I'd need to check how that string is consumed before claiming it is JSON there too. Renaming it blindly could give it a new misleading name.

This is a rename only, so the edge cases are about keeping every use consistent. The non-short-circuit "!haslastget | libchange" stays as it is. The existing comment explains that both operands are already computed bools, so it gives the same result as ||. The localStorage key strings "libs", "punchlibs" and the two last-get keys must stay byte-for-byte the same, or existing caches stop being found. Between them, the renames have to cover the declarations, the if tests, the fetch branch, the cache-read branch and the deserialize call. Missing one would not compile, so the compiler catches partial edits.

The same cleanup goes into the photo upload component, where bffer becomes buffer in both its declaration and the setdata call. A test doesn't need new assertions. The existing loading paths should still behave identically: first run with no timestamp fetches and caches, an unchanged server reads from cache, and a newer server time triggers a refetch.